The test helper that builds a PIT-37 set with one PIT-O creates an AddDocumentDialog and never disposes it. Each test that calls the helper leaves a form and its controls behind. The helper should release the dialog once it has the documents, so tests stay tidy and independent.

Right now NewSet creates an AddDocumentDialog and calls InitNewZestaw. It finds the PIT_O_Document NumericUpDown by name, sets it to 1, calls Compute, and returns dlg.DoksList. Nothing ever disposes the dialog. The dialog is a form, so every call leaves window handles and controls around until finalization. That is wasteful across a suite and can let state leak between tests. Wrapping the dialog in a using block and returning DoksList from inside it is the simplest fix, and the return still runs disposal.

The point I need to check is whether DoksList stays usable after the dialog is disposed. It is a Documents collection handed back to the caller, so it probably does not depend on the form's controls. I should confirm that disposing the dialog does not clear or tear down the documents. The existing tests that use NewSet should keep passing unchanged, and that is the check I care about.